The build-system wizard's device validation no longer matches the reworked device data model. The consistency states it checks have changed, and the wizard needs to check the current ones. The wizard must again compile and keep flagging devices that still need to be associated with a physical unit, with or without a serial number, before a system is built.

Today the consistency-to-result mapping treats both Ok and Virtual as valid and returns null for them. ValidateDevice special-cases devices whose Consistency is Unknown or UniqueIDUnknown and returns an Error-severity item. The shared data types have been reorganised: device identifiers now live under Data.DataTypes.Devices, and the subtype enums have new member names. I'm working on the premise that DeviceConsistency no longer has a Virtual member and now expresses the "not yet matched" situation as ToBeAssociatedWithoutSN and ToBeAssociatedWithSN. That premise needs confirming against the enum itself.

I'll drop the Virtual case. If Virtual still existed, removing the case would send it to the default branch, and it would become an error with the "-" placeholder, so I have to confirm it is really gone. In ValidateDevice I'll switch the early check to the two ToBeAssociated states. These are probably the closest equivalents of the old pair, but that equivalence is an inference. The mapping comment still names Unknown as a default-branch case, so Unknown appears to survive and would no longer take the early path. A test should pin down which item each consistency value produces.